The helper that spawns a test monster the way CHUGUAIKOU does is private to the tower tests, and it always makes monsters that stand still. Skill tests now need those monsters too, and some tests need a monster that walks, for example one passing a tower at the edge of its range. Tests in any file should be able to spawn such a monster, with an optional walking speed.

Today TowerTests has a private static Monster(x, z, hp, lei, hujia, money). It takes gd.Guai[0] from the pool with chu_GameObject at (x, 0, z), increments gd.nowGuai, and calls new_guai_shezhi with a hard-coded speed of 0. The new SkillTests cases (the tornado and the other skill effects) call Monster as well, and the new range-edge tower test needs monsters that walk toward a lubiao. Copying the helper into SkillTests would leave two versions that can drift apart. So I'm moving it into the shared TestWorld class, next to Battle and RunUntil, and adding a float speed parameter that defaults to 0.

With the default, every existing call still makes a monster that stands still. The new parameter goes straight into new_guai_shezhi in the same position as the old literal 0, and nothing else in the setup changes. TowerTests then drops its private copy. Its calls, and the new SkillTests calls, need to resolve to TestWorld.Monster, either through a using static or a local forwarder, and that still needs checking. The edge-of-range test covers the speed path: a monster with speed 6, sent to a waypoint, actually moves.